The Grasshopper structure components in this file still derive from and call into support classes whose names (valroLix, valroLixUtil, valroLixCompStructureElement, valroLixCompStructureAttribute) do not follow the "gg" naming the components themselves use. The shared support layer is being renamed project-wide, so this file has to move to the new names along with the rest, or the plugin will not build. Components must behave exactly as before: same display names, nicknames, icons, GUIDs, and the same material and section allocation and release.

Right now every component here depends on the old support names. ggDecomposeBeam and ggDecomposeBeamSS derive from valroLixCompStructureElement. ggFindSectionProperty, ggSectionPropertyParameters, ggCreateEIMaterial and ggCreateOrthotropicMaterial derive from valroLixCompStructureAttribute. All of them build their display name from valroLix.mPref. The beam decomposers return valroLix.mAddBeam as their icon. Working calls go through valroLixUtil: findSection for the lookup, and allocateMaterial and releaseMaterial for the two material creators, which track what they created in mExistData and release it in ClearData.

These classes are being renamed to ggGH, ggGHUtil, ggGHCompStructureElement and ggGHCompStructureAttribute. Once that happens, every old reference in this file fails to compile. The same work is happening in the other component files: ggCreateBeam, the mesh-to-finite-element converters and the section property creator. So this file is one part of a change that has to land as a whole.

I could keep the old names alive with using-aliases, or leave thin subclasses named valroLix that forward to the new ones. Either way the project would carry two names for one thing, and the old name would keep spreading. It is a mechanical rename touching only type and member references, so I am replacing every occurrence directly. That includes the base-class declarations, the mPref prefix, the mAddBeam icon and the util calls, so no mix of old and new remains.

The main risk is a behaviour change hidden inside a rename. Display names are built by concatenating mPref, so I still need to confirm that ggGH.mPref holds the same string valroLix.mPref did. If it differs, every component's name changes in the Grasshopper UI. Nicknames ("ggFFP", "ggFPP", "ggEIM", "ggEOM", and "gg" plus ggCreateBeam.mLabel) and descriptions stay as they are. I am also not touching the ComponentGuid values, so saved definitions should keep loading. Both decomposers pass identical name strings; that was already the case, and I leave it alone. The pairing of allocateMaterial in SolveInstance with releaseMaterial in ClearData has to keep pointing at the same underlying bookkeeping. Otherwise material handles could leak or be released twice when a solution is cleared.

Outside this file, every other consumer of the old names needs the same treatment. There may be components or utilities I have not opened yet, so after the edits I will search the whole solution for "valroLix" to confirm nothing still references it. I also want to check that the renamed base classes keep the constructor signature these components rely on: name, nickname and description strings. They also need to keep exposing mExistData with the same type, since the material components index into it and clear it.

For verification, the first check is simply that the solution compiles with no remaining old-name references. Beyond that, a test should confirm that each component's Name, NickName and Description match the values from before the rename, and that each Icon returns the same bitmap. It should also confirm that creating an elastic isotropic material and then clearing the component releases the allocated material again. A quick check that findSection still resolves an existing section by name would cover the lookup path too.